The code that reads printers from the settings XML is hard to follow because of its local variable names. In the printer-list loader, the loop variable called "Printers" holds one printer element, and a string called "Printer" holds that printer's ID. The show-state loader reuses "Printer" for each child element, and it copies the parsed flag into an extra local before using it. I'd like these names to say what they hold, and the needless copy dropped. Nothing about how printers are loaded, registered or shown should change.

There are two loops over the settings XML. Both walk SettingList/Printers/Printer. In LoadPrinterList, the element for each printer is bound to a variable named Printers. Its ID is collected into a string named Printer. That string is then stripped with RemoveFileProhibitedCharacter, checked against ControllerCommunicate.Controller.IDList and passed to AddPrinter. The later loop that reads show state binds the same outer element to Printers again. Its inner loop variable is called Printer, but it is a child element such as ID or ShowEnable, not a printer. The parsed ShowEnable value lands in PrinterShowState and is then copied into Enable just to be assigned to IsViewSimpleStatus. None of this is wrong at runtime. The trouble is that a plural name holds a single element, and the same word "Printer" means an ID string in one method and an XML child in the other. That makes the code easy to misread.

My plan is a straight rename with no logic touched. The outer element becomes PrinterElement in both loops. The child element becomes Item in both, which matches what the first loop already calls it. The ID string becomes PrinterID, the name the second loop already uses. The Enable local goes away and PrinterShowState is assigned directly. I could have pulled the shared element-walking into a helper, since both loops parse the same structure. But that would change structure and invite behaviour drift in a change meant only to aid reading, so I'm leaving it for later. The nearby SNMP and mDNS code is getting similar cleanups, such as tidying misspelled or throwaway local names. This pass fits with those.

Since only locals change, the edge cases should all behave exactly as they do now. A printer with an empty ID, an ID already in IDList, or no IP is still skipped, so the first duplicate in the file still wins. An ID like "A/B:1" is still stripped to "AB1" in both loops, so the show state still matches the registered ID. A printer without ShowEnable still defaults to visible. The exception behaviour is also untouched: the catch around the loader still leaves already-added printers in place, and bool.Parse on a non-boolean ShowEnable still throws as before.

Nothing outside these two methods should need edits, because none of the renamed names escape their loops. I still need to check that no other local in these methods already uses Item or PrinterElement, so nothing collides or shadows.

A characterization test should cover both loops and pass unchanged before and after. For loading, feed an XML file with a prohibited-character ID, a duplicate ID, an entry with an empty ID and one with no IP. Assert which IDs end up registered and with which nickname and IP. For show state, assert that IsViewSimpleStatus follows ShowEnable, defaults to true when that element is missing, and is not touched for IDs that were never registered.